The menu tests check details nobody asked for, such as the exact log text printed when quitting and the character limit of the level-select label. They break on harmless changes. Each test should check only the behaviour its job requires: quitting on "yes", and the PLAY button leading to loading.

The alert test already checks that Host.QuitRequested is false before "alert yes" and true after it, which is the real outcome. It then also requires play.Output to contain "Application.Quit". That ties the test to how the host happens to log the quit, not to whether a quit was requested. The PLAY test is similar. It checks the PlayLabel text and its maxChars of 8, then follows the tap into LoadingScene. Along the way it also asserts that LevelSelectLabel has a maxChars of 24, and that label has nothing to do with the play path. I could update these values to whatever the scene holds now, but that keeps the brittleness, so I'm dropping both assertions.

The tests still need to pin down several things. No quit happens before "yes", and a quit request happens after it. The PLAY label reads "PLAY" with a limit of 8. Tapping PlayButton reaches the loading screen with "LOADING" shown. The other test files get the same trimming, where cases and assertions that go beyond their job are removed or merged. Any other menu checks on incidental fields probably still need a look.